RadialTabPanel re-measures and re-arranges when InnerRadius changes, but the panel itself gets no notice of the change or of the old and new values. Any state or behaviour tied to the inner radius can go stale. The panel should be told whenever InnerRadius changes.

Right now InnerRadiusProperty is registered with a default of 72.0 and the AffectsMeasure and AffectsArrange flags, and nothing else. Layout runs again when the value changes, but no code on the panel runs with the old and new radius. Anything the panel derives from the radius beyond the measure and arrange passes will not update when someone sets InnerRadius.

I will add a PropertyChangedCallback to the existing FrameworkPropertyMetadata and keep both layout flags. I register the callback in the metadata rather than doing the work in the CLR setter, because bindings, styles and animations write through SetValue and skip the setter. The static callback casts the source to RadialTabPanel with a null check. It then forwards the old and new values, unboxed as double, to an instance OnInnerRadiusChanged(double, double). I still need to check that this instance method exists and what it does. A test should set InnerRadius, including through a binding, and check that the instance hook receives the right old and new values.